The Fenrir tree-punching test should work without a "look 30" step to aim the player at the tree. A tree spawned at 1.5 directly ahead of the player should be hit by a plain attack. Needing to pitch the camera first makes the test depend on aiming rather than on whether Unarmed trains through the tree event.

The Fenrir scenario currently runs "spawn Beech1 1.5; look 30; attack". The camera pitch is only there so the punch connects with the tree. The Ullr scenario next to it just spawns a target at 1.5 and attacks with no look step. Probably the harness's spawn or attack handling now places or aims things so that a straight attack reaches a tree at that distance. That makes the extra look unnecessary, and it could push the swing off the trunk. I'll drop it so both scenarios use the same spawn-then-attack pattern.

The test still has to prove that the punch lands and that the Unarmed skill gains through the tree event. The existing assertions stay as they are. Related test changes, such as expecting "Deer takes 5 damage" instead of a raw "$enemy_deer" token, suggest the harness output is being reworked. Whether the Fenrir assertions need matching updates still needs a look.